The uploader's code for processing uploads is confusing to read. The account name and password taken from StateData and sent with every service call are held in locals named as if they were a proxy setting and a key. That sits right next to code that really does configure a web proxy, and a comment even has to explain that these values are not set on the proxy. The instructions local and the temporary web proxy variable are oddly named too. I want the names to say what the values are, with behaviour left exactly as it is today.

In ProcessUploads, StateData.Username goes into a local called proxy and StateData.Password into one called key. Both are then passed as the username and password arguments of RecordFileData and ReadUploadSize, for each listed upload and for the updater info file, and of ShredUserData for the updater info file. The comment just above already says these values are not set on the web proxy. The real proxy is handled elsewhere: GetCollectionService takes instructions.ProxyServer and, in its "PROXY" case, assigns a WebProxy to collectorServ.Proxy. So a reader sees proxy passed into every service call and may well think it configures proxying, which it does not. That naming is the whole problem.

I'll rename proxy to username and key to password so they match the StateData properties they come from and the service parameters they fill. In Main, the local _instructions carries a leading underscore, which looks like a field-naming style on a method local; it becomes instructions. In the "PROXY" branch, the temporary proxyerv has an unclear name and is used only once, so I'll assign new WebProxy(proxyServer) straight to collectorServ.Proxy and drop the temporary.

I'm keeping this to local names only. I won't touch the StateData property names, the service method signatures, or the comments. The comment about values not being set on the proxy becomes mostly redundant once the names speak for themselves, but it's still accurate, so I'll leave it. Behaviour doesn't change: the same values go to the same argument positions, in the same order, at every call site. That holds for both RecordFileData calls, both ReadUploadSize calls and ShredUserData. The risk is missing one occurrence; since proxy is used as an identifier, the compiler will catch any leftover. One name to watch is proxyServer, the GetCollectionService parameter, which is a different variable and keeps its name. Nothing outside these methods should be affected, because these are all locals, and no other file needs to change.

A test can't detect a rename. What it should pin down is that the values StateData supplies as Username and Password reach the service calls as the username and password arguments, in that order. It should also check that with ProxyAccessType "PROXY" the client's Proxy is a WebProxy for the configured server. Running the existing upload path, or a fake collection service that records its arguments, before and after should show identical calls.